When an OpenXml attribute holds a negative integer such as -5, the importer drops the value silently and the handler is never called. Negative integer text should be accepted and passed through as its signed value. Values above int.MaxValue should keep wrapping as they do now.

Right now the attribute value is parsed only with uint.TryParse using NumberStyles.Integer and the invariant culture, and the result is cast to int before Action is called. Large unsigned text such as 4294967295 wraps to -1. Text with a leading minus sign fails the unsigned parse, so nothing happens and the method still returns true. Callers never learn that the value was lost.

I want to keep the unsigned path first so the wrapping behaviour doesn't change, and use int.TryParse only when that fails. The other order would work for negatives, but it would be less clear which path handles which input. Text that is neither, like non-numeric text or numbers below int.MinValue, is still ignored. I'll update the comment to match. A test should check that -5 gives -5, 4294967295 still gives -1, a plain positive value is unchanged, and garbage text does not call Action.